In the printer install views, several identifiers no longer describe what they hold. A handler is named after a connection when it listens to the printer, and there are similar stale names nearby. These should be renamed so the code reads accurately and stays easier to maintain. Behaviour must not change.

In UsbPrinterViewModel the constructor stores the ITorlafenPrinter and subscribes to Printer.OnlineStatusChanged. The handler is called Connection_OnlineStatusChanged, though the event comes from Printer, not from a connection object. The handler only raises OnPropertyChanged for IsOnline. The name is misleading. It probably survives from an earlier design, and the usual Source_Event convention would call it Printer_OnlineStatusChanged. I am renaming the method and its subscription together. The handler is private, so nothing outside the class should refer to it. The signature stays (object sender, bool e), so binding is unaffected.

This belongs to a wider naming cleanup across the install pages. In the network page, the local dashboard becomes queueSettings. In the USB list, a PrinterRemoved parameter becomes printer. A lambda parameter becomes segment, and unused command parameters become discards. Since none of this changes behaviour, no new test is needed. The main check is that it compiles and that IsOnline still raises a notification when the online status changes.